Loading a document from a file path goes through its own logic, separate from loading the same content from a stream. Non-RTF types get converted through a temporary RichTextBox, and RTF files are read as plain text. This means file-based and stream-based loads can behave differently. File loads should behave exactly like stream loads for every stream type, so callers get consistent results whichever entry point they use.

Today Load(string fileName, RichTextBoxStreamType streamType) branches on the stream type. For anything other than RichText it creates a throwaway RichTextBox, calls LoadFile and copies out Rtf. For RichText it opens a FileStream with read access and shared read, wraps it in a StreamReader with default encoding detection, and stores ReadToEnd into _rtf. Presumably a stream-based Load(Stream, RichTextBoxStreamType) overload already exists with its own handling. Keeping two copies lets them drift, for example in encoding handling or in how plain text is converted.

I'll keep the FileStream open with the same FileMode, FileAccess and FileShare, and forward it to Load(file, streamType). The whole type branch goes away. That way the stream overload is the single place that decides how each type is handled. I still need to check that the stream overload covers every RichTextBoxStreamType that LoadFile accepted. The same forwarding applies to the parallel class that sets m_rtf. Tests should load identical content through a path and through a stream for RichText and PlainText and assert the resulting RTF matches. They should also check that a file held open by another reader still loads.